The type-change handling and content building in this teleport menu part use terse local names. `index` holds the key direction rather than an index, `i` holds the wrapped type index, `b` holds a button, and `t` and `m` hold title and message content. This is misleading and hard to review. The sibling menu parts are getting the same cleanup toward one shared vocabulary, so this file should match them. Every local should say what it holds. Behaviour must stay exactly the same: type keys still step and wrap, buttons are built identically, and the teleport box shows the same title and message.

In `CheckChangeTypeKeys`, the value returned by `typeSettings.UseTypeChangeKeys(origin,InputID)` is stored in a local called `index`, though it is a step direction that is non-zero when a key is pressed. The real target index is then computed into `i` as `typeSettings.CurrentIndex+index`. It wraps to `typeChoice.Count-1` below zero and to 0 at or past the count, and is assigned to `this.box.SelectedIndex`. Without a type box, the method rebuilds the list with `CreateTypeList()` and adds the direction to `CurrentIndex` directly. So the name `index` is attached to the wrong concept, which makes the wrap logic read backwards. The other menu parts are moving to `change` for the direction and `index` for the wrapped position, and I want this file to match.

The rename needs a fixed order. I first rename the outer `index` to `change`, and only then rename the inner `i` to `index`. C# rejects a nested local that reuses an enclosing local's name, so doing it the other way around would not compile. Once the direction is `change`, the name `index` is free inside the block. The `+=` in the no-type-box branch also has to become `change`, or it would no longer compile.

In the type list builder, the loop counter `i` stays as it is, because it really is a loop counter. The button local `b` becomes `button`. That covers its assignment from `allTypeButton` or from the type's content, the `IsActive` checks against `ORK.Teleports.HasAnyAreaType` and `HasAreaType`, the `Tooltip` assignment, and the add to `typeChoice`. The teleport list loop gets the same `b` to `button` rename, which reaches the `Available()` check, `SetButtonPortrait`, `SchematicContext` and the add to `teleportChoice`. I still need to confirm that neither method already declares a `button` local in an enclosing scope.

In the teleport box setup, `t` and `m` become `title` and `message`. These match the fields `this.title` and `this.message`. Shadowing a field with a local is legal in C#, and the initialisers already qualify the fields with `this.`, so they keep reading the fields. The risk is any later unqualified use of `title` or `message` further down that method. Such a use would now bind to the local `UIContent` rather than the field, so I'll scan the rest of the method before finishing. `ReplaceTypeContent` and `box2.SetContent` just take the renamed locals.

I'm deliberately not changing any expressions, comments about behaviour, or control flow. For example, the wrap is still checked against `typeChoice.Count` in one branch and `Types.Count` in the other. Keeping this a pure rename is the point, so a reviewer can verify it mechanically. Folding in a helper for the duplicated wrap logic across menu parts would turn it into a behavioural change, and that is better done separately.

Nothing about runtime behaviour should move, so tests should pin the existing behaviour. With a type box and four type choices, a +1 from index 3 should select 0 and a -1 from 0 should select 3. Without a type box, `CurrentIndex` should wrap against the rebuilt `Types.Count`. Type buttons should get the same `IsActive` and tooltip values when empty types are shown but not active. Teleport buttons should be inactive for unavailable teleports when `showUnavailableTeleports` is set. The box should receive the title only when `useTitle` is true.